The PvP job tests never cover the arena ranking screen. Nothing checks that the lobby's arena button opens the arena, or that its rank button shows the weekly ranking. The top list should come back in the order the server ranks it. The "my rank" tab should show the user's own place among its neighbours. The "ally rank" tab should show only the allies' places. Without such a test, a regression in how the client requests, orders or displays these lists goes unnoticed. The tests need to drive this flow end to end against the test server and pin down what each tab shows.

The test fixture currently loads the common UI scene. It then loads the lobby's windows from the "04.Lobby+Windows" scene file and the tournament scene file. Nothing loads the arena's objects, so a test that taps the lobby's arena button would find no Arena window to open. The arena lives in its own scene file, so the constructor also has to load "04.Lobby+Arena". The arena's rank popup and ally views probably reference objects that sit in the raid windows file, "04.Lobby+WindowsRaid". That file likely resolves names against the same lobby objects as the main windows file. So I load both into one shared dictionary and call SceneFile.Load with the dictionary overload, so that cross-file references resolve. This is an inference from the file names, and it is worth checking that the overload does what I expect.

I want the test to go through the same paths a player uses, not to call the ranking service directly. That means a few small helpers. TapLobby finds the UILobbyMain part and invokes a named handler such as "OnClickArena" with the lobby's game object, as its button would. Tap sends "OnClick" to a button transform and runs a frame. It then runs until idle so the screen's requests are answered, and runs one more frame so the answers reach the labels. Rows gathers each UIArenaRankItem under a list and yields nickname plus rank text. Comparing those strings is easier to read than comparing objects. Its summary mentions a name, nickname and place, but it really yields only nickname and place, so I should make the wording match.

The ally tab needs an alliance on the server side. Befriend adds an AllyLink to each user's Allies with State set to Api.AllyAllied, mirroring what an accepted request leaves behind. It uses AllyKey 1 and the current date. Doing it in both directions matters, because either side's list may be consulted.

For the scenario, I create an ally with ArenaPoint 40 and log in the user with ArenaPoint 20. LastDungeonID is set to 900000, presumably so the arena is unlocked. The ranked list also appears to hold seeded challengers: Challenger3, Challenger2 and Challenger1. The expected order is Challenger3, Challenger2, the ally at 3, Challenger1, then the user at 5. This depends on the points those challengers carry on the test server, which I should confirm before fixing these numbers. I compare only the first five rows, so any extra entries further down don't break the test.

For the other tabs, "Tab/btnMyRank" should list the user at place 5 among its neighbours. Here I only assert that the user's row is there, because the size of the neighbour window is the server's business. "Tab/btnAllyRank" should list exactly the ally at place 3. That assertion is an exact match, so it also shows the user is not counted as their own ally and that the tab doesn't leak the global list.

One edge case is that GetComponentsInChildren skips inactive objects by default. Rows therefore counts only the visible rows, which is what a player sees after switching tabs. If stale rows from the previous tab stayed active, the exact ally assertion would catch it. The test should pin down that the arena window becomes active from the lobby button. It should also pin the top list's order and places, the user's presence in the my-rank view, and the ally view containing only the ally.